addqueueacl swallows failures. When something goes wrong, such as the realm refusing the connection, it prints the error message and still exits with code 0. Scripts and CI cannot tell a failed ACL change from a successful one. Such failures should produce a non-zero exit status.

The addqueueacl constructor does all the work: it parses, connects, waits, prints, searches and closes. It wraps that in a catch (Exception e) that only writes e.Message to the console. The exception therefore never escapes, and the process ends normally with status 0. The doc comment even states this as the contract. Because all the work sits in the constructor, there is no return value to pass out. I could rethrow, but that would dump a stack trace instead of the clean message users see now. Calling Environment.Exit(1) in the catch, right after printing, keeps the output the same and fixes the status. The doc comment has to change to describe exit code 1.

The test errorsArePrintedAndExitZero needs a new name. Its refused-connection case should now expect code 1 and still check that the output contains "refused". The missing-user case, which prints "An ACL entry needs a user name and a host", still expects 0. That message is probably printed somewhere other than this catch, so it needs a look before I assume this change covers it.